Media uploaded from the Swift app is never recorded. When an upload finishes it is queued, but the worker that handles queued uploads does nothing with it, so the video never reaches the camera's recordings. Each finished upload should be stored as footage of the right camera at the time it was shot, and then removed from the upload area. Uploads that finished while the service was stopped should be handled at the next start. A single bad upload should not stop the others from being handled.

Right now the service registers handlers for the Swift server's CreateDevice and UploadMedia events and starts a background thread running swiftuploadcore. That loop takes pairs of (main container, sub container) off swiftuploadqueue and hands each pair to swiftuploadstep. swiftuploadstep is an empty TODO, so every queued upload is dropped. Nothing looks at existing containers at startup either, so anything that finished before a stop sits on disk and is never queued.

I need to turn a container pair into a camera id and a start time. The main container holds a "<uid>.uid" file. The sub container holds a "<starttime>.tid" file, where the start time is milliseconds since 1970. I'll add a small helper, getswiftcontainervalue, that returns the file name without its extension for the first "*.ext" file in a folder, or an empty string if there is none or the directory can't be read. The uid may be a user name. If a Users\<uid> container exists with its own .uid, that value is the device id; otherwise I use the uid as it is. The device id must parse as a Short between 1 and 999 and must exist in serverdataset.DEVICES. If it doesn't, I give up quietly rather than guess at a camera. The .tid value goes through convertjavatimestamp, and anything below 1 is rejected.

For writing the footage, the code already has getrecordercontext, the recorders collection and MP4Parser, and MediaRecorder.QueueSample takes samples. I'll call getrecordercontext(deviceid, starttime, False, True) and fall back to recorder 0 when it returns -1. Then I'll parse mediacontainer.mp4 synchronously, with ParsedSample forwarding each sample to recorder.QueueSample(sample, 1) as buffered samples. This is better than writing a new file path myself, because the recorder keeps its indexing and retention handling. I still need to check that the flags I pass to getrecordercontext and the MP4Parser constructor mean what I expect for historical, non-live data. The sub container is deleted only when ParseFileSync reports success. A failed parse leaves the files in place, so the startup scan can try again. The delete sits in its own try and swallows errors, because a locked folder should not count as a failure after the footage is already recorded.

At startup, after the handlers are wired, I'll walk swiftserver.GetMediaFolders(). For each sub container that has a complete.sid marker I call swiftuploadmediahandler, so it is queued the same way a live upload would be. This assumes GetMediaFolders returns main container to sub-container lists relative to connectpath, and that complete.sid is the marker the Swift server writes when an upload completes. Both probably hold, but I should confirm them.

For robustness, the call to swiftuploadstep in swiftuploadcore gets wrapped in a Try. Any exception is logged with writeloginfo as a warning naming the container pair, so one corrupt file can't kill the background thread. Success is logged as Information with the camera id.

Tests should cover these cases. A container whose uid maps through Users resolves to the mapped id. An id that is unknown or out of range is skipped and its files are kept. A missing or unparsable .tid is skipped. A valid upload produces samples in the right recorder at the converted time and its folder is removed. A parse failure keeps the folder. A complete.sid left over from before a restart is queued and processed on the next start.